The gameplay HUD reports wrong or missing feedback after attacks. When a ship takes its first hit, the status shown is "second hit" instead of "first hit". Shots that land on open sea get no peg on the board, so a player cannot see where they have already missed. These helpers also need to keep working with the current ship, player and attack-result model and the current HUD display modes. Hits, misses and protected hits should each show the right peg and status. The first hit on a ship should read as a first hit.

GetShipStatus picks first_hit when info.Ship.NumberOfHits is zero. BaseShip.Attack increments NumberOfHits before it returns Hit, and Player.Shot builds the AttackInfo from that result. So by the time a hit is reported, the count is at least one, and first_hit can never come up. The condition should be NumberOfHits equal to one. A shielded ship returns ProtectedHit without incrementing, which still maps to ok. A hit after the shield is gone counts as 1 and reads correctly as first_hit. I also update the summary comment so it says one, not zero.

The peg filter keeps Clear, Hit and ProtectedHit. Player.Shot reports open sea as AttackResult.Miss, though, and Clear belongs to cell state, not to a shot result. That is probably why misses end up without a peg. I switch the filter to Miss and fix the comment. InvalidShot and the decoy results stay filtered out, so a board with nothing but those still gets a call with an empty dictionary, as documented. I keep the drop-sound-at-most-once behaviour as it is.

AttackInfo.Ship is an IShip now. ShowSuperWeaponHitOnShip probably takes a BaseShip, so I cast at that call. On a Hit, the ship comes from Board.GetShip, and every concrete ship derives from BaseShip. The cast should therefore hold, and the NoShip placeholder never reaches this branch. Still, anything else that implements IShip needs a look, because a failed cast here would throw.

The default display mode in ShowTextUnderBoard changes from Normal to Type. This probably follows a change to GamePlayHUD.ContextDisplayMode. Every caller that relies on the default will now get Type, so I need to check those callers and confirm the HUD still renders their text the way they expect.

Tests should cover these cases:
- A fresh ship hit once reports first_hit, and the next hit reports second_hit.
- A shielded ship's first attack reports ok.
- A sunk ship reports sunk.
- The peg filter passes Miss, Hit and ProtectedHit and drops InvalidShot.
- The sound plays at most once across several boards.